The material schema form writes the fourth "other x-ray" row to and from the question grid using a bare row number, 16. The first three x-ray rows, face and mouth all use named row references. This inconsistency is fragile. If the grid layout is reordered or a row is inserted, the fourth x-ray row will silently read and write the wrong cell for all six columns, in both directions, and patient material data will end up misplaced. That row should be addressed the same way as its siblings. Behaviour must stay exactly the same today.

The form has two mapping routines. One copies the object's fields into the question grid, and the other copies grid values back into the object. Several rows are addressed through named row references such as ROW_OTHER_X_RAY_1 to ROW_OTHER_X_RAY_3, ROW_FACE and ROW_MOUTH. The fourth other x-ray row is the exception. In every column it is addressed as the literal 16: column 0 for the description text (Material_beskrivelse_15) and columns 1 to 5 for the a to e fields ending in _17. A comment in the load path already admits the awkwardness. It says row 16 is the fourth other x-ray row and follows ROW_OTHER_X_RAY_3.

The problem is not a wrong value today. It is that twelve places encode the same layout fact with a magic number. If someone moves the x-ray block, they will update the named references and probably miss the literals. Then the fourth x-ray row would load from one cell and save from another, or it would overwrite face or mouth data. Nothing would flag this at compile time or at run time.

The fix is to address that row through ROW_OTHER_X_RAY_4, next to the other three x-ray row names, in all twelve places. That covers six cells in the load routine and six in the save routine. Before I rely on it, I need to confirm that ROW_OTHER_X_RAY_4 is declared alongside the other row names and holds 16. If it held anything else, the change would move data rather than just rename it. I considered computing the row as ROW_OTHER_X_RAY_3 plus one, since the comment describes it that way. That would still hide the row's identity in arithmetic, and it would break if the rows were ever not adjacent. A plain named reference matches how every sibling row is handled. I am leaving the explanatory comment in place for now. It is still accurate, although it becomes largely redundant.

I am deliberately not touching the rows still addressed by small literals, 0, 1 and so on. The field-to-row pairing also stays as it is, even though it looks odd at first glance. The description column maps beskrivelse_12 to 14 onto the first three x-ray rows and 16 and 17 onto face and mouth. The a to e columns map _12 and _13 onto face and mouth and _14 to _17 onto the x-ray rows. Reconciling or renaming those is a separate concern. Changing them here would turn a safe refactor into a data migration.

The main edge case is consistency between load and save. All six columns in both routines must use the same row reference, or a round trip would lose the value. I will scan the whole file for any remaining uses of 16 as a row index, including any grid setup code that defines row labels or counts. That way nothing still relies on the literal.

A test should fill an object with distinct values in all twelve affected fields, load it into the grid and save it back. It should then assert that each value returns to the same field. It should also check that the cell at the fourth x-ray row in each column holds the expected value, and that the face and mouth cells are not disturbed.